The teaching physician question set is looked up by the bare number 41 in several places, and its sub-questions by bare numbers too. This is hard to read and easy to get wrong. The references should name the teaching physician question so readers know what they point at, and so the lookups cannot drift apart.

Right now SetUpTeachingPhysician calls OtherQuestionTabLookup.TryGetValue(41, ...) and QuestionData.SetValidationAction(41, ...). Other parts of the patient code repeat the same 41 lookup: the 2022 teaching-physician check and the GE alert code. Nothing in those lines says that 41 means the teaching physician question set. If one of them is edited on its own, the lookups can quietly point at different tabs. The enumOtherQuestions enum already exists, so casting enumOtherQuestions.TeachingPhysician to int says what is meant. It is better than a new local const, which would just add a second source of truth.

The cast only keeps behaviour the same if TeachingPhysician has the value 41. I need to check that in the enum before changing anything. In one file the enum has to be qualified as Mibemex.enumOtherQuestions. The sub-question numbers 3 and 4 elsewhere get named constants, PRIMARY_CARE_TP_QUESTION and TP_AUTO_QUESTION_NUMBER, and those must also keep the values 3 and 4. A test should confirm the teaching physician tab is still found and its validation action is still registered under the same key.